Code that subscribes to this line-capture control is never notified. When a product line is captured, a line is deleted, a linked control such as the currency or payment-method field is modified, or a grid flag is toggled, the record-changed notification should reach every subscriber, carrying the current text of GetTextBox03. Subscribers also rely on the status notification when validation fails and on the closed notification when the action button is clicked. Right now nothing arrives, so the parent form never recalculates totals or reacts to the control. Every subscriber should receive these notifications.

Every notification point in this control checks `_changedHandler` for Nothing and then invokes it. This happens after a capture change (which exits early unless the field is "Producto" or the row has an object), after `LineaEliminada`, in `RaiseChangedAndTab` for the `Modificado` handlers, and at the end of the visibility path. The same pattern is used with `_invalidHandler` in validation and with `_closedHandler` on `ActionButton.Click`. These three fields are plain private delegates declared next to `DisplayText`. As far as I can tell nothing assigns them. Subscribers attach through `AddHandler` or `Handles` on the declared events. Those calls fill the compiler-generated backing delegate for each event, not these fields. So the checks always see Nothing and no subscriber is ever called.

The fix is to read the backing delegate of each event: `RecordChangedEvent`, `StatusChangedEvent` and `ClosedEvent`. The three orphan fields then go away so nothing can read them by mistake. I could switch to `RaiseEvent` instead. But the call sites already do an explicit Nothing test, and some copy the delegate to a local before invoking it. Reading the backing field keeps each site unchanged except for the name. It also keeps the comments about copying to a local accurate. Another option is custom events whose `AddHandler` writes into the old fields. That adds more machinery only to keep names nobody sets, so I will not do it.

The behaviour around each call must stay the same. With no subscribers there is no call and no exception, and the early `Exit Sub` still skips whatever follows. In the grid flag cases, listeners are still notified before `_isDirty` is set to True. In `RaiseChangedAndTab`, the notification still comes before the TAB keystroke is sent. In validation, the status event still fires before the message box on most failures. The button-action path still notifies for action names that match no case. I also need to replace every remaining `_changedHandler`, `_invalidHandler` and `_closedHandler` reference in the other parts of this partial class, or it will not compile once the fields are gone.

A test should subscribe with `AddHandler` and check four things. A deleted line calls the record-changed handler exactly once with the GetTextBox03 text. Toggling a grid flag notifies and then marks the control dirty. A validation failure raises the status event. Clicking `ActionButton` raises the closed event. With no subscribers, none of these paths should throw.